On the AP check-bill-from-PO screen, rows that cannot be picked should show a grey italic "ไม่สามารถเลือกได้" in place of the select button at column 11. Today that swap fails on rows already in the grid, so the list does not display properly.

The loop marks each locked row by removing the button cell at index 11 and inserting a new DataGridViewTextBoxCell there. By that point the row already belongs to the grid. WinForms probably rejects structural changes to the cell collection of such a row, so the first call likely throws before the text, colour and font are applied. Setting the cell through the indexer replaces it in place, which the grid should accept. I will do that instead of building a detached row first, because it keeps the rest of the loop unchanged.

As a guard, if the row ever ends up with more cells than the grid has columns, I remove the extra cell at col_2 + 1. The same pattern applies in the other select and list forms. A test should load a row that cannot be picked and check that column 11 holds a text cell with the message, and that the row's cell count matches ColumnCount.